Two test classes each carry their own private copy of the same small helper, which feeds a sequence of typed lines into the host one after another. In one class it is called Run and in the other Feed. The duplication is a maintenance nuisance. The name Run also clashes in meaning with a separate Run helper in the joint tests that starts a tool. The wanted outcome is a single shared way to feed input lines, used by both test classes, with no change to what any test checks.

Right now the station/project tool tests define a private static Run(HostApp, params string[]) that loops over the lines and calls host.RunLine on each. The joint tool tests define an identical private Feed. Both are trivial loops, but two copies with two names means the next test class will probably grow a third. In the joint tests, Run already names a different helper that creates a JointTool, sets CommandOption, installs it and then feeds lines. Reading "Run" in the station tests as plain input feeding is therefore misleading.

The shared TestHost helper class already holds Start and Reopen, so it is the natural home. I'll add an internal static Feed there with the same params signature and loop. Then I'll delete both private copies and point every call site at TestHost.Feed. I'm keeping the name Feed rather than Run so the joint tests' own Run helper keeps its meaning and the two don't shadow each other. I'm not adding a Feed method on HostApp itself. That would touch production code just for test convenience, and the static helper beside Start fits how the tests already reach TestHost.

The behaviour must stay exactly the same: lines run in order, synchronously, each through host.RunLine, so prompts and assertions between calls still see the same state. An empty lines array stays a no-op. In the joint tests, the Run helper's own internal call to Feed has to switch to TestHost.Feed too. Otherwise it won't compile once the private copy is gone. No new tests are needed. The existing assertions on LastPrompt, Stations, ActiveTool, Persisted and SaveText already pin the behaviour, and they should pass unchanged.